The login tests only cover the successful path. Nothing checks that login is refused when the server is in maintenance, or when the server reports a client version newer than ours. Both should stop login cleanly, and a regression there would strand players.

The existing tests in StartAndLoginTests start a TestGame and drive a normal guest login, then check UI objects such as Pop_TestLogin. TestGame takes a configuration callback, so I can set Maintenance or ClientVersion on the server side without touching production code. For maintenance I expect NetworkConnector.ResultCode to come back as 1 and IsLogin to stay false. I also want proof that the client doesn't continue into the post-login calls, so I assert that "GetDropItemRate" never appears in game.Server.Log. That is a cheap signal that the follow-up requests were not sent.

For the version case I set the server's ClientVersion to NetworkConnector.ClientVersion + 1. I expect IsNewVersion to flip true and IsLogin to stay false. IsNewVersion looks like static state, so I reset it to false before and after. That keeps one test's leftovers from leaking into the others.